After the connection is opened, the `ReadTimeOut` and `WriteTimeOut` values are replaced with whatever the freshly created network stream reports. Any timeout the caller chose is discarded. Connecting should keep the caller's timeouts intact so reads and writes time out as configured.

In the connect path, once `NetStream`, `Writer` and `Reader` are created and `LineFeedString` is set to "\r\n", the code copies `NetStream.ReadTimeout` and `NetStream.WriteTimeout` into `ReadTimeOut` and `WriteTimeOut`. A new stream probably carries the framework defaults, so these assignments overwrite any value the caller set beforehand. I plan to drop the two assignments rather than add extra bookkeeping. I still need to check how the `ReadTimeOut`/`WriteTimeOut` properties are wired. If their setters push values onto `NetStream`, a value set before connecting may also need to be applied to the stream once it exists. Otherwise dropping the overwrite alone may not make the timeout take effect.

While here, I'll simplify the read loop. `AppendFormat("{0}", ...)` with a single placeholder only adds formatting overhead. A plain `Append` of the decoded chunk builds the same text, and the loop's end condition on `DataAvailable` and `LineFeedString` is untouched. A test should set a timeout, connect, and assert the property still holds the configured value.